The theme variant swatches in the camera bookmarks window can show accent colours, or a swatch count, that do not match the theme the rest of the window is being built with, for example right after switching between day and dark themes. Every swatch should match its variant's accent in the current theme.

When the window builds its textures, it makes the variant swatches from a list that it picks again here, choosing between s_dayThemeVariants and s_darkThemeVariants based on m_isDayTheme. The same method already has a themeVariants array in scope, probably the one the other theme colours come from. That gives two sources of truth. If m_isDayTheme is updated after this method runs during a theme switch, or if themeVariants is chosen some other way, the swatches come out in the other theme's accents. I could try to make sure m_isDayTheme is always set first, but that relies on call order and stays fragile.

So I'll drop the local lookup and build the swatches directly from themeVariants. The array is sized from themeVariants.Length, so a theme with a different number of variants still gets one texture per variant. Each variant still uses entry [2] as its accent, at full alpha, with the same corner radius of 4. A test should build the textures for the day theme and for the dark theme. It should check that the swatch count equals that theme's variant count and that each swatch colour equals the variant's accent at alpha 1.